A level condition that can be cancelled misbehaves in two ways. When its level is loaded again, the cancel trigger's listener is registered a second time and the previous cancel handler keeps running. And if cancellations lower the count while the main trigger reports itself fulfilled, the condition stops counting before it is actually complete. Both should work reliably.

Today `StartListen` takes a fresh handler from `_cancelTrigger` and adds `OnCancelTriggerEvent` without checking whether this condition was listened to before. A condition belonging to a config can be listened to again on the next load of its level. In that case `StartListen` does not stop the old `_cancelHandler` and the listener is registered twice, so one cancel event probably gets handled twice. I want to stop any existing cancel handler and remove the listener before adding it again. The base class needs the same remove-before-add guard for `OnTriggerHandlerEvent`. Inside `OnCancelTriggerEvent`, stopping the cancel handler and fetching a new one on every event is unnecessary. Restarting the same handler is enough, and it keeps `_cancelHandler` pointing at one stable object.

The second problem is that the main `Handler` can report `TriggerFullFilled` after cancellations have already lowered the count, leaving `IsComplete` false. Nothing restarts it, so counting stalls. The base handler only reacts to `CountChanged`, so I'm making it `protected virtual` and overriding it here. The override first calls the base, then restarts `Handler` when this handler fires `TriggerFullFilled` and the condition is not complete. Tests should cover a reload that leaves exactly one listener and one live cancel handler, and a fulfilled-but-cancelled run that keeps counting until completion.